StarterView's code-behind has no constructor and no way to receive its view model or the event aggregator. The view can't be built and composed with a working DataContext, so the starter screen and its handlers can't reach StarterViewModel. It also pulls in namespaces it doesn't seem to use.

Right now the StarterView partial class holds only handlers such as the keyboard double-click region (scheduleView_KeyEnterBack). Nothing calls InitializeComponent, and nothing gives the view its view model or an IEventAggregator, although the handlers probably rely on both. I'll add a parameterless constructor that only calls InitializeComponent. EventAggregator becomes an [Import] property. viewModel becomes an [Import] property that reads and writes DataContext as StarterViewModel, so MEF sets the DataContext when it satisfies the import. I'll also add an empty public OnImportsSatisfied as the hook for later wiring. I still need to check whether another part of this partial class declares IPartImportsSatisfiedNotification, or whether the class gets exported at all.

ReserveTeeView uses an [ImportingConstructor]. Here I'm using property imports instead so the parameterless constructor stays, which XAML and the designer need. One edge case: until composition runs, viewModel returns null, so any handler that fires before then has to cope with that. I'll also drop the using directives that look unused, such as Subscriptions, Membership, Restaurant, Traceability, Utils.Constant and Views.EventTabs, and then confirm the file still builds. A test should compose StarterView through the container and check that DataContext is the StarterViewModel instance and that EventAggregator is set.